The patient name search only finds a patient when the full name is typed exactly. Typing just the surname or part of a name returns "Nincs találat." The search should also match any part of the patient's name, so staff can find people without the exact full name.

Right now both name filters require BETEGNEV to start with szures.Nev and also end with it. For any normal name that only holds when the search text is the whole name, so "Keresett" or "Kálm" never match "Keresett Kálmán". The intent was probably a loose match, but combining StartsWith and EndsWith makes it an exact match in effect. A substring match is what users expect, so both places should use Contains. A prefix-only filter would still miss "Kálm", and splitting the name into words adds complexity for no clear gain. The empty case stays the same, because the filter only applies when Nev is non-empty.

Case sensitivity and accent handling now depend on how the database translates Contains, which probably needs a check. The existing test should add searches for the surname alone and for a middle fragment, and both must return the 300 000 001 row. The exact full name and the unknown-name cases must keep working as before.